The drawing code in this database item class does not build. It imports the shared data class `MDB` as if it were a namespace, and its four drawing overrides guard the `Graphics` argument through a helper the project probably no longer offers. The class should compile again, and every drawing method should still reject a null `Graphics`.

`NetworkDesignAutomation.UI.MDB` is a class that other code reaches as `MDB.DB`, `MDB.Product` and `MDB.testFlag`. A plain `using` of it is therefore wrong. I turn it into `using static`, which is what the sibling DataBase files do too. The members stay reachable unqualified, and the rest of this file should need no other edits. The four overrides, `Draw`, `SiDraw`, `DrawInVlanCanvas` and `SiDrawInVlanCanvas`, open with `CHK.ARGNUL(grap)`.

I switch them to a small shared guard, `Check.Null`, in `NetworkDesignAutomation.CustomControl`, which throws `ArgumentNullException`. I prefer that to a local null test copied into each method, because one guard serves every item class. I still need to confirm that this file imports `CustomControl`. I also need to check that nothing brought in by the static import clashes with names in this class. A test should call each of the four methods with null and expect `ArgumentNullException` before any pen is created.